There are three problems in Tetra Master duels. Random brick placement never uses the last row or column of the 4x4 grid. It also only ever produces one of the two stone graphics. And after a win under wager types 3 and 4, the game asks "Select a card", but tapping the wager buttons does nothing, so the duel can't be finished. Bricks should be able to land on any cell and use both stone looks, and card-picking wagers 3 and 4 should accept taps the same way wager 1 does.

Brick placement draws rand.Next(0, 3) for both the column and the row. That only gives 0 to 2, so index 3 is never chosen and the bottom row and right column never get a brick. The right call is rand.Next(0, 4), since the upper bound is exclusive. The stone type has the same kind of error: rand.Next(3, 4) always returns 3, so "g_4" never appears. Changing it to rand.Next(3, 5) gives either 3 or 4. The retry loop on grid_objects[tempK * 4 + tempJ] == null stays as it is. With more cells available, it keeps looping until it finds an empty one.

In the tap handler for window 6, the wager_t switch only hit-tests the 336,366 and 406,366 buttons for case 1, and cases 3 and 4 just break. The end-of-duel code already opens the "Select a card" window for those types, so the player ends up with no way to respond. I'll make cases 3 and 4 fall through into case 1, which is simpler than copying the rectangles. Case 2, money, still takes no taps. The other handlers also need cases 3 and 4 added to their switches, and the release handler's accept/decline arguments to Accept_Card probably need swapping. A test should check that brick indices cover 0 to 3 and both stone values, and that a win under wager 3 or 4 reacts to button taps.